Two methods in the UI application class store their result in a local variable, `uidoc` or `uiPanel`, and then return it on the next line. This is redundant noise. Those methods should return the value directly. The code gets easier to read and behaviour stays exactly the same.

Two methods build a value only to hand it straight back. One calls OpenAndActivateDocument(modelPath, openOptions, false), puts the UIDocument in `uidoc` and returns it. The other constructs a RibbonPanel around the panel found by getRibbonPanelById, puts it in `uiPanel` and returns it. Neither local is used for anything else, such as a null check, logging or a second reference. Returning the expression directly is equivalent: the same call runs with the same arguments, in the same order, after the same validation. The existing comments stay where they are. They still describe the behaviour accurately: the detach note for read-only, and that each call wraps the panel anew and records its tab.

This belongs with the same tidy-up in other files, such as renaming loop and event parameters and removing redundant parentheses. None of that should change behaviour either. No new test is needed. The existing tests for opening a document and looking up a ribbon panel should still pass unchanged. In particular, two lookups of the same panel should still return distinct wrappers that carry the tab name.